The report printout breaks in several ways. An import, production or transfer record whose date does not split on '-' into year, month and day throws during printing and stops the page. Such a date should simply print as it stands. When a continuation table fills exactly 38 rows, an extra page is still requested. On page one, the transfer table gets too many rows when the import table is short, because the import table's spare space is counted twice. A rule line under the oxidation text is drawn slanted. The report should print correctly with the right page count.

Right now every date cell in this printer splits the record's time string on '-' and concatenates s2[0], s2[1] and s2[2] with 年, 月 and 日. This happens for jkjlTime, scjlSTime and zyjlTime, both on page one and in the continuation branches. An empty string, or any value without two dashes, indexes past the array and throws, and that kills the page. The clearest fix is to check s2.Length before indexing. When there are fewer than three parts, the raw field goes into the cell unchanged. I prefer this to parsing with DateTime, because well-formed values such as "2015-3-8" keep printing exactly as they do today. The comment that says a short date "throws and stops the page" has to be rewritten to describe the new behaviour.

The page-one row budget for transfers is the second problem. n1 starts as 3 − EX, clamped at zero, with 2 added when EX is 0. n2 is computed from ff in the same way, and transfers then get n1 + n2 + 3. The production table, though, already takes the space the import table leaves. So when EX is 0 and ff is 8, the old sum gives transfers 5 + 0 + 3 = 8 rows, when production has already used those rows. I want n2 to be n1 + 3 − ff, clamped at zero, still with 2 added when ff is 0, and the transfer share to be n2 + 3. That way only the space production leaves of its share flows on to transfers. The cases I check against are these. EX=0 and ff=0 still gives 13. EX=1 and ff=2 still gives 6. EX=0 and ff=8 now gives 3. The later override that forces 3 when the import and production counts add up to 6 stays as it is. I will update the explanatory comment with these worked examples.

The continuation tables have the paging bug. After the 38th row on a page, each branch tests id − i1 (or i2, or i3), and that value is probably the number of rows left from the current start index. If it is positive, the branch advances the start index by 38, bumps page and sets HasMorePages. Then it returns either way. Having just printed 38 rows from that start, the difference is positive even when those were the last rows. So a table whose remaining rows are an exact multiple of 38 asks for a trailing page, and the flag for that table stays set. The test should be whether more than 38 rows remain, that is id − start − 38 > 0. The return should move inside that block. When the table really is finished, the loop then runs to its end and the normal tail clears the flag, so the next table starts. The class summary comment needs the same qualifier: the branch returns early only when there is more to come.

The slanted line is simple. After the OxidationInfo text, DrawLine uses UseY + 0.05 for the start point and UseY for the end. Both ends should use UseY, to match every other rule line here.

Several sibling printers share these patterns: the date splits on BGTXtime and YJSCtime, the `− 18` versus `− 38` checks at 38 rows, and the first-page return placement. They need the same treatment so that all the reports behave alike. I will go through each one rather than assume it matches.

Tests should cover several cases. A record with an empty first-activity date must print one page without throwing. A registration with no imports, 8 productions and 8 transfers must come out at three pages: production fills the space left, transfers keep 3 rows, and 5 go on a continuation page. The existing 45/20/50 case must still give seven pages.